A sendMail request with no timeout attribute, or with a serverPort or timeout value that isn't a number, makes the conf parsing throw instead of carrying on. Such values should fall back to 0, meaning the default port and no time limit, so the request still runs.

Right now the conf parsing feeds root.GetAttribute("timeout") and serverPort straight into System.Convert.ToInt32. GetAttribute returns an empty string for a missing attribute, and Convert.ToInt32 throws a FormatException on an empty or malformed string. So a request that simply leaves out timeout, or has a typo in the port, fails while conf is being read. I'll add a small private static ToInt32 helper built on int.TryParse that returns 0 on failure. 0 already reads as "default port, no limit" wherever these values are consumed, but I still need to check that in the send code. I'm not going to wrap the whole block in try/catch, because the other parameters should still parse normally.

The ServerPort assignment stays behind the parametersOK check. A test should pin down that a request with no timeout and a valid port gets past configuration and fails later for its own reason. The new test case with a missing attachment does exactly that, which pairs with the new e.Error handling in RunWorkerCompleted.